AccountCategory has no named member for its default value 0. It also has no way to mark where the categories an account map keeps end, or which category a map falls back to. Account maps need an explicit "undefined" value, an upper bound, and a fallback category so that filtering and defaulting can name them and not rely on magic numbers.

Today AccountCategory starts at CostOfSales = 1 and ends at OtherComprehensiveIncome = 15, each member carrying a short Description code. default(AccountCategory) is 0, which matches no named member, so code that needs an "unset" category has to compare against a raw 0. There is also nothing to name the upper edge of the kept categories, or the category an account map falls back to. I'll add Undefine = 0, and append Minority = 16 and Asset = 17 after the existing values. Appending keeps every existing number unchanged, so stored integers stay valid. AdjustmentType gets a matching None = 0 in the same pass.

The new members get no Description attribute. Anything that turns categories into short codes, such as a description lookup, probably needs a look for how it handles a member without one. Code that enumerates all values, like dropdowns or loops over Enum.GetValues, will now also see Undefine, Minority and Asset. Those callers should be checked to confirm they filter by the Undefine and Minority bounds. Tests should pin down the numeric values 0, 16 and 17, check that existing members keep their numbers, and check that an account map falls back to Asset.